When a typed record is read with Next (and Prev), the non-exception overload throws a "record too big" exception as soon as the following row is longer than the WorkBuffer. Often that row is just the first row of another record type, which is a normal end-of-type boundary. In that case the overload should return WrongRecType and throw only when a record of the caller's own type truly does not fit.

Right now the typed Next overload reads into rec.WorkBuffer. Whenever the low-level Next reports DB4RC.RecTooLong, it throws BuildException with REC_TOO_BIG. That assumes the oversized row is of the caller's type and that its buffer is too small. But walking forward through a typed range eventually reaches the next type's first row. That row may well be longer than this type's buffer. So a plain boundary turns into an exception in the overload that is meant to report by return code. The sibling Prev overload has the same flaw, so it needs the same fix.

Before throwing, I check rec.IsCorrectType against aRecord. If the type doesn't match, I return DB4RC.WrongRecType, which is what a shorter foreign row presumably produces already. If it matches, I still throw. This depends on the buffer holding enough of the row for the type check to work after a truncated read, and I still need to confirm that. Tests should cover a longer next-type row that yields WrongRecType in both directions, and an own-type row that is too long and still throws.